Several names in the player controller are vague or misleading. The sprite array loaded from the "Johnny 1" resource is called `Johnny`, with a capital letter like a type, and it reads like a single sprite. The collider local in the sprite-switching method is called `temp`. The value that sets the apple arch's height is called `fakeRandom` even though it comes from `Random.value`. Anyone reading the code has to stop and work out what each of these holds. I want them renamed to say what they hold, with comments updated to match and no change in behaviour.

In `playerCtrl`, `Start` loads every sprite from "Johnny 1" into a private array named `Johnny`. It then calls `ChangeSpriteImg(fatness)`, which uses `fatness` (0 to 2) as an index into that array. The same method fetches the `BoxCollider2D` into a local called `temp`. A switch then sets its size to one of three widths, each with a height of 1.347545f. Further down, the apple spawner runs when `Random.value > 0.9`. It draws one more `Random.value` into `fakeRandom` and uses it to lift the whole five-apple arch by up to 4 units. Nothing about that value is fake, so the name misleads. `Johnny` looks like a class name and hides that it is an array. `temp` says nothing about what it holds.

I'm choosing `johnnySprites`, `box`, and `heightRandom`. The first stays linked to the resource name. `box` is short and fits a local that only lives for one switch. `heightRandom` says what the value controls. I'm not adding a comment next to the old names, because a comment would go stale and the name is what readers see at each use. I'm also not turning the three collider widths into a lookup table. That would change the structure, and this is only a rename.

The comment in `Start` mentions the array by name, so it has to change to `johnnySprites` or it will point at something that no longer exists. The collider comment and the arch comment don't name the variables, so they can stay as they are. `Johnny` is private, so no other script or inspector field should refer to it. I'll still search the project for any reflection or `SendMessage` use before I trust that. I'm doing the same kind of rename in `FireFood` (`fo` becomes `projectile`) and in `diskRotate` (`end1`/`end2` become `rightEnd`/`leftEnd`). That keeps the cleanup in one place.

No test should see a difference. The sprite index, the three collider sizes, and the apple positions all depend on the same expressions as before. A quick play-through should confirm that the sprite and collider change at each fatness level and that apples still spawn in the same arch. The build must compile with no leftover references.